Two download paths leave users stuck. When a site offers separate video and audio streams, such as formats 137 and 140, and the target path already ends in an extension like clip.mp4, the two streams do not end up as one file with both tracks. Separately, when a plain HTTP download fails, for example because the server is not serving the file yet, pressing start again does nothing, so the download can never be retried. Both should work: the merge should produce one playable file, and a failed HTTP download should be fetched on the next start.

Two failures need tests, and both probably come from small conditions in the downloaders. In the web downloader's merge step, the folder for the temporary output comes from MediaInfo.detectFileExtension(videoFiles[0].localFilePath), not from the path itself. The fallback the audio rename needs suggests that detectFileExtension can return an empty string. My guess is that it does so when the file already has an extension, which leaves the temporary merge path in the wrong place, so ffmpeg fails. In the HTTP downloader, a second Start resumes only when thisDownloadService.IsPaused or IsCancelled is true. A service that has failed is neither, so the retry does nothing.

For the merge, I'll build the temporary name straight from videoFiles[0].localFilePath and stop going through detectFileExtension. I won't try to make detectFileExtension handle paths that already have an extension, because other callers may depend on what it returns now, and the merge only needs a folder and a file name. On the failure path there are two gaps. The temporary output must be deleted so a broken merge result cannot replace the video. The audio rename also needs a fallback to the raw audio path when detection gives nothing back, because Path.GetDirectoryName would otherwise get an empty string.

For the HTTP retry, I'll add a third condition, thisDownloadService.Status == DownloadStatus.Failed, to the resume check. I'll leave the existing backupDownloadPackage handling alone and let it decide how the retry begins. Rebuilding the whole download service on retry is the other route, but it would throw away the resume data the paused and cancelled cases already use.

The first test sets things up the way users hit the bug. It makes a real mpeg4 video file and a real aac audio file with ffmpeg's lavfi sources and serves them from a loopback server under two URLs with format ids 137 and 140. It points localFilePath at clip.mp4 and selects both formats. After Start, it waits for mediaStatus.downloaded and then reads the result with VideoConverter.getVideoInformation. It must assert exactly one video track and one audio track, because a status check alone would pass even if the fallback that keeps only the video ran.

The second test starts an HTTP download against a URL the server does not serve yet and waits for mediaStatus.error. It then serves the bytes and calls Start again on the same downloader. It waits for downloaded and compares the bytes of the resulting clip.mp4 with the source. The target is clip.part and the check is on clip.mp4, because the downloader gives the file its real extension after the download. Reusing the same downloader instance matters, since the bug is in how that object handles a second Start. Both tests call Tools.LinkFfmpeg so the converter can find ffmpeg.